The main window's code-behind no longer fits the reworked project. The print header template now belongs with the control matrix code rather than the old model-view namespace. The panel communications manager also reports the outcome of a connection attempt differently. Reading the panel version, sending a logo and reloading the default logo should each still go ahead only when the connection succeeds. Print preview should still get its header. Nothing else should change.

Today the print path deep-clones its header by saving a ModelView.HeaderTemplate through XamlWriter. The version check, DoSendLogo and DoReloadDefaultLogo each call ConnectToPanel(ref response) and carry on only when the result equals CommunicationCode.SUCCESS. With the view models regrouped under WpfConfigTool.ViewModels, HeaderTemplate now lives under ControlMatrix. So I point the header at ControlMatrix.HeaderTemplate; the SUCCESS comparisons also no longer fit what ConnectToPanel returns. I make all three connection checks compare against CommunicationDialogResult.Yes, which is probably the value for a connection that went through. I keep the if-guard shape so a failed or declined connection still sends nothing. The comment says no message is shown here in that case, which suggests the comms manager reports failures itself. I still need to confirm that, and that Yes is really the only success value.

I also need to look for any other callers of ConnectToPanel elsewhere that still compare against the old codes, and for XAML or code-behind still referring to the old HeaderTemplate namespace. A test should pin down that each of the three actions runs only on Yes. It should also check that any other result leaves the panel untouched, and that print preview still builds its header from the cloned template.